The DM-to-device synchronous connector spins when a message is queued at the wrong moment. One case is the Start state, for example when the DM acknowledges something before the device's hello arrives. The other is the Terminate state, while the DM's END.R01 waits for the device's reply. In both cases the queued message's send event stays signalled, so every later wait in that state returns at once. The connector loops and logs the same warning over and over. The connector should log the unexpected event once, stay in its state and keep waiting for real input.

In the Start and Terminate states the connector waits on the set of connector wait handles. When a signal comes that the state does not handle, such as the send-message event or, in Start, a timeout, the default branch logs "Invalid event triggered in Start state." (or the Terminate equivalent) and breaks. Nothing resets the handle. These handles are probably ManualResetEvents, so the event stays signalled. The next WaitAny returns the same index immediately, and the state's wait turns into a busy loop. The queued message stays in the queue, which is correct, because the state is not ready to send it. But its event should not keep waking the state.

The fix I want is to reset the triggering handle in each default branch before logging, casting _connectorWaitHandles[eventIndex] to ManualResetEvent. That way the unexpected event is logged once and the state goes back to a real wait. I considered not waiting on the send event at all in these states. That would change how the handle array is built, which other states probably share, so resetting in the default branch is the smaller and more local change. Resetting does not drop the message, since it stays queued. I still need to check how the later state signals the send event again to pick queued messages up. It probably sets the event when it starts, or checks the queue on entry, and I should look at that before relying on it.

For Start, the reset also covers a timeout that lands in the default branch, so a timeout does not cause the same spin. Handles that each state handles explicitly are left alone.

The tests should hook a connector to a real local socket. The first test queues an AckDMLDO before any hello. After a short pause it asserts that _newStateObject is still StartState and that _sendMessageEvent.WaitOne(0) is false. The second test sends the hello, lets the DM answer it with a TerminateDMLDO, reads until END.R01 arrives, then queues an ack. It asserts that the connector is in TerminateState with the send event unsignalled.